The bill export CSV breaks when a customer name contains a double quote. The quote ends the quoted field early, so the row's columns shift or the file no longer parses. Names like that should come through intact in one Customer column, as spreadsheet tools expect.

The export builds each row with an invariant-culture interpolated string. BillNumber, DisplayDate and CustomerName are each wrapped in double quotes, and the amounts are written with F2. Any quote inside CustomerName therefore closes the field early. CSV readers then either mis-split the row or reject it. The fix is standard CSV escaping: I double each inner quote inside the field that is already quoted. The field is always quoted here, so there is no need to detect commas first, unlike the medicine-name export elsewhere, which also gets quote handling. I leave BillNumber and DisplayDate unescaped because they are probably generated values without quotes, though that still needs a check.

One edge case is a null CustomerName. Replace would then throw where plain interpolation used to print an empty string, so I should confirm that names are never null. I'll update the comment as well. A test should export a bill whose customer is something like Joe "JJ" Smith and check that the output holds the doubled quotes and still parses into six columns.